Buying a decoration in the pet room isn't covered end to end. Add an automated check that opening the pet room, selecting the first decoration, buying and confirming it deducts the coins, records it as owned, applies it and updates the displayed image.

The test class already drives the game through scripted input via Run, sending messages such as "send DockPanel ..." and returning a screen dump that assertions search, as the character detail test does. Nothing exercises the decoration purchase path, so a break in buying, saving or applying would go unnoticed. I'll script the flow: open the pet room from DockPanel, click the first ItemPrefab in DecorationPanel's ItemContainer, press buy, confirm with ButtonOK, then close the panel. I'll add a short wait after each step so the UI can settle.

Checking only the screen text would miss state that isn't rendered. So the test should pin down four things. The coin counter reads "900". ManagerSave.Player.Decorations contains 10001. ApplyDecorations[0] equals 10001. The first image in MainGameBasePanel.Instance.DecorationManager has a sprite name ending in "D10001". The 900 figure probably assumes a fresh save and a price of 100, which I still need to confirm against the game data. Other files probably need changes so these members are reachable from the test.